The password generator test for word phrases is brittle. It assumes that the only dictionary words of up to 9 letters are the first three words the test itself inserted. If the word dictionary already holds other rows, from other tests or seed data, a correct generator can pick one of those, and the assertions fail. The test should accept any word of up to 9 letters that is in the dictionary, while still checking that longer words are never chosen.

Right now the phrase checks in GeneratePasswordTests compare each generated word against words.Take(3). One case is the ad hoc options request, where parts(1) and parts(2) are checked after splitting on the dash. The other is the stored "phrases" generator, which has PG_MaximumWordLength 9 and PG_NumberOfWords 3 and whose output is checked with Assert.All over words3. Those three entries are the words the test set up, and it treats them as the full set of eligible words. The generator, though, probably draws from every row in [WordDictionary] that meets the length limit. Any shared or leftover rows therefore make the test fail when the generator is working correctly.

I'll read the eligible set from the database once, before the Try, by querying [WordDictionary] for words with LEN(Word) <= 9 and turning the rows into a list of strings. I'll call it shortWords. The three assertions will then check membership in that list. This keeps the real constraint, that the long word the test inserts is never used, without depending on the dictionary holding nothing else. Another option is to clear the table or filter by some test marker, but that would disturb other tests' data or need schema knowledge I don't want to rely on. The query has to run before WithGeneratorKey so the list reflects the state the generator sees. LEN in SQL Server ignores trailing spaces, which probably doesn't matter for dictionary words. It matches a maximum length of 9 as inclusive, and I should confirm that the generator treats the limit the same way.

The other checks stay as they are: exactly 3 parts, distinct words from the stored generator, the 6-letter prefix, and the quantity of 4. The assertions should pin down that every word is within the length limit and present in the dictionary.